Switching a sprite's material through UvSetting's setMaterial leaves the newly assigned material showing its own texture scale and offset, not the sprite's current cell. The sprite looks wrong until the cell next changes. After a material switch, the current cell and scale should be applied straight away.

Today setMaterial assigns materials[num] to the renderer and re-reads the renderer's material into _material, so later writes land on the right instance. The existing comment admits that the new material keeps whatever scale and offset it had. The offset is written only when the cell changes, and setTextureOffsetNums probably skips the write when the cached _saveOffsetX matches. Calling it again with unchanged values would therefore do nothing.

My fix is to reset _saveOffsetX to -1 right after re-reading the material. That invalidates the cache. Then I call setTextureOffsetNums with parseInt of offsetX and offsetY and the int casts of lengthX and lengthY, which pushes the current cell and scale onto the new material. I prefer this to duplicating the scale/offset math in setMaterial, because the existing routine stays the single place that writes UVs. I'll update the comment to match. The test should switch to materials[1] and assert its _MainTex offset equals (0.125, 0).